Several API test classes each keep their own copy of a helper that reads a JSON body and of a helper that starts the Pro trial. The copies behave differently: some only check the status, others also check the response. The McpTests trial step should go through one shared, consistent helper so that every test starts the trial and fails the same way.

In McpTests the trial step is an inline post to the license trial route wrapped in Assert.True on IsSuccessStatusCode. Other test classes vary. SecurityTests and DashboardTests define JsonOf and StartTrialAsync, which also assert that the returned "source" is "trial" and put the status code and body in the failure message. SettingsTests only calls EnsureSuccessStatusCode. TransferApiTests and AuditNoticeTests do the same inline. So some call sites would pass even if the server reported a source other than trial. I am moving JsonOf and StartTrialAsync onto ApiApp as public static methods. They could live in a separate helper class, but ApiApp already holds the shared static helpers such as AddConnectionAsync.

For McpTests this means adding a using static for ApiApp and calling StartTrialAsync(admin). After that, the trial step in this test also fails when the reported source is not "trial", and its failure message includes the response body. The other classes drop their own copies and import the same way. That keeps local methods with the same names from hiding the imported ones. DashboardTests' copies were internal, so other files may have called them through DashboardTests; those calls need a look. I will keep ODataTests' ProTokenClientAsync unchanged apart from what it uses.